The swipe handling in StagesMenu uses misleading local names: the viewport end point is called "max", and the flag that only checks whether the swipe goes right is called "isHorizontal". These make the page-turn logic easy to misread. Clearer naming is wanted, with no change in behaviour.

The release handler returns early when the recorded start is Vector2.zero. Otherwise it converts the release point to viewport space and stores it as max. It then measures distance and the swipe vector from init. A swipe counts when it covers at least 0.2 viewport units and is more horizontal than vertical. Inside that, the flag named isHorizontal is really swypeVector.x > 0, which is a direction test. Horizontality is already enforced by isSwipe. A rightward swipe calls NextTab, and a non-positive x goes the other way.

I'll rename max to end, to match the endPoint parameter, and rename the flag to isRightward. All conditions and thresholds stay identical. I'm not reworking the logic itself; this is purely readability. The related menu's Calculate becomes CalculateSwipe in the same spirit, and its call sites need updating with it. A test should confirm that a rightward swipe past threshold still calls NextTab, a short or mostly vertical drag turns nothing, and a zero start is ignored.